A 2D working plane that has been moved or transformed does not snap to its own grid. When the plane is offset by half a step, for example, the cursor snaps to the wrong points instead of the plane's grid expressed in world space. Snapping should respect the plane's transformation, and that transformation should be applied exactly once, so that grid and polar snapping line up with the moved plane.

In GetSnapPoint, the ray start arrives in world space. The code currently runs it through ToWorldTransformation and calls the result worldRayStart. It then passes that value to Plane.FillClosestRotationalSnapPoints or Plane.FillClosestSnapPoints. The comment says the candidates are later moved back through the same transform before being compared with the cursor. That means the plane's transformation gets applied to the input, while candidates computed from a point that is already in world space go through the forward transform a second time. For a translated plane the grid ends up offset twice. The correct direction is the inverse. I need to bring the world ray start into the plane's local space with ToWorldTransformation.Inverse, compute the grid or polar candidates there, and let the code that follows move them to world space once.

This is probably simpler than reworking the fill helpers to understand world coordinates. When there is no transformation, the null-conditional leaves the point unchanged, so that case behaves as before. I am renaming the variable to localRayStart and fixing the comment so they describe what the code actually does. A test should build a working plane with step 1, translated by (0.5, 0.25), put the cursor near (2.52, 3.26), and assert that it snaps to world (2.5, 3.25).